The codebase carries redundant explicit casts: casts to Vector2, casts to int on values that already are int, casts of UI elements to Component, and casts of AddComponent's result. They clutter the HUD, NPC, object and level-editor code and hide the real types. The wanted outcome is these casts dropped with no change in behaviour.

In this HUD file, the ability-tree setup passes (Vector2)m_abilityTree.Position - move.Position to LocalOnly_Move. When the child sprite is shown, SourceRect is built with (int) casts on SourceTexture.Width and Height. The unchanged neighbouring code already uses Position as a vector, for example adding a Vector2 to m_playerChild.Position. Texture widths are probably plain ints. That makes both casts no-ops that only add noise. The other files show the same pattern: hitbox Width/Height, a pushed tween's Value, UIElement members reached through a Component cast, and AddComponent's return value.

I am not rewriting any logic, only deleting casts. For each cast I still need to check that the source expression already has the target type. If Position were a nullable or Vector3, or Width a float, dropping the cast would either fail to compile or pick a different overload of LocalOnly_Move. So a clean build is the main check. A quick look that the ability-tree tween start point and the child sprite's source rectangle look unchanged in play is also worth doing.